Two problems in the Update Manager client need fixing. First, when you remediate from the remediation wizard and pick a single host in the inventory tree, the next page does not treat that host as chosen. A host has no check box on that page, so nothing can be scheduled against it. Picking the host should be enough to select it, and the scheduled remediation should land on that host. Second, in the compliance view, clicking an already-selected baseline row opens an editor on the baseline name, even though that name cannot be changed. It should not.

The existing wizard test takes a workaround that hides the first problem. It picks the cluster domain-c7 in the inventory tree. On the selection page it ticks "Critical Host Patches", then sets `Selected` on the single remediation entity through reflection. It then waits for a scheduled Remediate task on domain-c7. No test covers the case users actually hit: choosing one host directly. On the tree page, `ValidateData` only writes the chosen entity into `mWizardData.SelectedEntity` when it differs from the current one. That change handler reloads the selection page, but nothing marks the entity as preselected. For a host or VM, which has no check box there, the user has no way to select it.

I'll have `ValidateData` also call `InitializeComplianceData(entity)` on the `RemediationWizardForm` whenever the selected entity changes. That seeds the selection page with the entity as its preselected target. Because the call sits inside the existing `ReferenceEquals` guard, moving back and forth between pages without changing the tree selection won't redo it. The alternative is to give hosts and VMs a check box on the selection page, but that changes the page's model for single entities. Seeding the preselection through the form's existing initialization path keeps the page as it is. I still need to confirm that `InitializeComplianceData` works for a cluster or folder as well as for a host or VM, since the tree page passes any managed entity.

The wizard test then changes to match. It selects `host` in the tree and no longer touches the entity's `Selected` flag. It still ticks the baseline and sets the Later schedule for tomorrow. It now waits for a scheduled Remediate task whose entity is host-10. The wait message should describe the host's baselines and the host rather than the cluster.

For the compliance view, the grid derives from the shared GridViewEx. Its `OnCellBeginEdit` currently lets any cell start editing unless something else cancels it. The baseline name column is bound to a property with no setter, so opening an editor on it is pointless. I'll fix this in the grid's `OnCellBeginEdit` rather than marking individual columns read-only in each view. Before calling the base method, it looks up the column's `DataPropertyName` through `ListBindingHelper.GetListItemProperties(DataSource)`. If the property exists and `IsReadOnly` is true, it sets `e.Cancel`. This covers every view bound to read-only properties, and no view has to remember the flag.

Edge cases in that check: an unbound column, or a name that doesn't resolve, gives a null descriptor, and that must not cancel the edit. Using `|=` keeps any cancellation a handler already set. The existing `if (e.Cancel)` branch after the base call still runs on the cancelled path, so I should check that it behaves sensibly when we are the ones cancelling.

For the new test `ABaselineNameInTheOpenViewDoesNotEdit`, I assign "Critical Host Patches" to the host, open its view, and wait for `mBaselineComplianceList` to have two rows. Then I make the second row's first cell current and assert that `BeginEdit(false)` returns false. That pins down the user-visible behaviour: the name cell never enters edit mode.